The job tests cover the special offer that follows a paid purchase, but nothing checks the sale the lobby opens after a level-up, or the special deal that takes over the lobby's buy button at a higher level. A regression in either would go unnoticed. At level two the lobby should open the level-up sale with its discount, price, former price and a fresh timer, and buying its package should credit the credits it advertises. At level three, once the sale is closed, the special deal should open and its own button should bring it back after closing. A stage completed in an earlier test must not hold back the sale.

The existing tests in this class open a machine, spin it through a `Spin` helper, and check dialogs by type with `Active<T>()` and by name with `Shown`. The lobby's reaction to a level-up is not tested. Reaching level two takes a few spins, and returning through "BackButton" should bring up a `SaleDialog` driven by `SaleManager.Instance.ActiveSale`. Reaching level three should then, after the sale is closed, bring up a `SpecialDealDialog`.

The hard part is getting to the sale. Other dialogs are queued ahead of it on return to the lobby, such as the level-up's email request and probably an intervention, and their order is not something the test should depend on. I plan a small helper, `SaleOpens`, that runs `GameRun.RunUntil` for up to 30 seconds. On each pass it closes every active `DialogView` that is not a `SaleDialog`. It returns true once a `SaleDialog` is active and its `PercentageDiscount` text is filled in. Waiting for the text as well as the dialog avoids reading fields before the dialog has populated them. The alternative is one wait per queued dialog, but that ties the test to the queue order.

For level two the test spins at most five times, stopping when `LevelNum` reaches 2. It then checks that the sale's key is "LevelUpSale", that the discount is "50%", that the first purchase button reads "$4.99", and that `WasCost[0]` reads "WAS $6.99". It checks that the timer starts with "23:5", which means it is fresh without depending on the exact second. It then sets `IAP.AllowNextPurchase` to let the one purchase through, clicks "SaleBuy1", and waits for the celebration's close button. Finally it compares the gain in `user.Credits`, formatted "N0", with `CreditAmount[0]`, so the credits shown are the credits given.

For level three the test spins at most ten times, passes the sale with `SaleOpens`, and closes it with "SaleCloseButton". It then waits for "OfferBuyButton" and checks the deal: the discount text is "100", the former price reads "$9.99" and the current price reads "$4.99". The prices are split across dollar and cent fields, so the test joins each pair before comparing. The timer should start with "59:". "DealButton" and "BuyWithDealButton" should be shown while "BuyButton" is hidden. Closing with "OfferCloseButton" should clear the dialog, and clicking "DealButton" should open it again.

One edge case comes from test isolation. The game keeps `StageManager.Instance.LastCompletedStage` for the life of the process, and a completed stage holds back the lobby's sale. A mission test that finishes a stage would therefore stop these sale tests from seeing a sale. In that other test's `finally` block, next to `PauseActiveMission`, I will set `LastCompletedStage` to null and note why, so that each test's player starts without either.

The timeouts are generous (30 seconds for the dialog queue, 10 for the deal, 5 and 3 elsewhere) because the waits end as soon as their condition holds. The spin limits only guard against a loop that never ends. If the level is not reached, the assertions that follow fail in a way that makes the cause clear.